The online Team scene test, where Ace holds the middle point for red, is unreliable. Ace only drives back to the point right after pressing the resurrection button. If he is nudged off the point, or destroyed while driving, he is never brought back, and the drive can get stuck on a dead tank. Ace should return to the point every cycle and recover from any number of deaths, and the scene should run long enough to reach its result.

Today `Drive` reads the world, finds the owner's tank and steers it until the target is between `near` and `far`. Its loop has no end condition besides reaching that range. If the tank is destroyed partway, the loop probably keeps polling a dead tank and never reaches the target, so the test hangs. In the Team loop, `Drive` is called only inside the `resetPanel/btnResurrection` branch. Between deaths nothing puts Ace back on the middle point if he drifts off, so red may not earn its point every 2 s.

I'll have `Drive` check the tank regex's group 11, which probably marks a destroyed tank, and return null when it matches. The loop then goes back to the wait, resurrect, drive cycle instead of hanging. I'll move the `Drive` call out of the resurrection branch so it runs on every 5 s step. When Ace is already within 0–3 of the origin it should return almost at once, so the extra calls cost little. With repeated deaths and drives taking time, 205 s is tight, so I'll raise the loop bound to 400. Any other caller of `Drive` that indexes the returned gap now has to handle null, and I still need to check those. The test should confirm that Ace is back on the point after each respawn, and that a death mid-drive ends that call rather than stalling.